The panel currently sizes its height from the keypad block alone. When the sign-in group box extends lower than the keypad block, its bottom part is clipped and its controls can't be seen or reached. The panel should be tall enough to show the sign-in group box in full as well.

At the moment the constructor calls ucResponsePara.ShowSet(false, false). It then puts ucKeypadPara 6 px below ucResponsePara's new bottom and sets this.Height to ucKeypadPara.Bottom. That ignores gbxSignIn completely. gbxSignIn probably sits beside the response and keypad blocks, not under them, and it can end lower than the keypad block, so the panel cuts it off. Setting the height to the larger of ucKeypadPara.Bottom and gbxSignIn.Bottom fixes this. If the keypad block is lower, the height stays the same as today. If the sign-in box is lower, the panel grows to fit it.

I take the maximum and don't switch to a fixed height or to gbxSignIn alone. The keypad block's position still depends on whatever height ShowSet leaves, so either control can end up lower. I'll update the comment above this code to describe the new rule. A test should cover both cases: the panel height equals the keypad bottom when the keypad is lower, and equals gbxSignIn.Bottom when the sign-in box is lower.